The popup info type still exposes its main settings only through opaque accessor methods. Call sites read `NU2g()` for whether the popup may take focus, `bUJW()` for its size, `vUJ5()` for its content, and the pair `gUJT()`/`TUJj(value)` for closing on an outside click. Code that hosts or configures popups is hard to read and easy to get wrong because of this.

These settings should be normal, readable properties: `AllowFocus`, `ActualSize`, `Content`, `CloseOnClickOutside`, plus `Owner` and `Position` used elsewhere. Every call site that creates or hosts popups should use them, and behaviour must stay exactly the same.

The popup host form reads its configuration from `ContainerInfo`, which is the popup info object. It calls a set of methods whose names give no hint of their meaning. `NU2g()` decides whether the form is built able to take focus, drives `ShowWithoutActivation`, and gates the focus step that moves focus to the first `Window` in the host. `bUJW()` supplies the content size, which is multiplied by `ContentScale` and then used for both `form.Size` and `Init`. `vUJ5()` returns the anchored content; it is used in `IsInsideAnchor` and when the content is handed back through `WindowlessControlHost.HOiu` on close. `CloseOnOuterMouseClick` just forwards to a getter method and a setter method.

The popup type is gaining real properties for these values, so this file has to switch to them. I will replace each call with the matching property and change nothing else: `AllowFocus` for `NU2g()`, `ActualSize` for `bUJW()`, `Content` for `vUJ5()`, and `CloseOnClickOutside` for the get/set pair. I considered keeping the old methods as thin wrappers so fewer files change. I decided against it because two names for one value invite drift. The other popup users, such as the label companion popup, the fill selector and the dialog lookup, are being converted to `Owner`, `Content`, `Position` and `CloseOnClickOutside` at the same time.

Preserving behaviour needs care in a few places. The new properties should return exactly what the old methods returned. `Content` in particular may still be null, so `IsInsideAnchor` keeps its null check before calling `aLSr()`. In `ShowWithoutActivation`, the negation of `AllowFocus` stays. The focus step still runs only when `AllowFocus` is true, nothing in the host already holds focus, and a `Window` exists. The close path still returns the content with `sU8p()`, which stays a method. `zUpQ`, `nUJl()` and `OU2s()` are untouched, and so are the property-based setter for `Location` and the order of dispose before raising `VisibleChanged`. I still need to check that the `CloseOnClickOutside` setter on the popup type has no side effects that `TUJj` lacked, and the reverse.

A test should create a popup with focus allowed and one without. It should assert that `ShowWithoutActivation` flips and that focus lands on the first `Window` only in the allowed case. It should check that the form size equals `ActualSize` times `ContentScale`. It should toggle `CloseOnOuterMouseClick` and confirm that `CloseOnClickOutside` on the popup info follows it. Finally it should confirm that a click on the content counts as inside the anchor, and that a null `Content` gives false rather than throwing.